When dispatch sites are picked through the site selection dialog and the server query for dispatch areas fails, the screen carries on as if nothing went wrong, and in one of the two places a later server failure also lets processing continue. When sites are added to a relation that already has some, the new names are glued onto the old text, so the list can lose separators and repeat sites. The dialog is also never released after use. Server failures should stop with the usual "访问服务器失败" message, the site list should stay clean and free of duplicates, and the dialog should be disposed.

Both handlers in this file open a modal site-selection form `frm` and then, on one branch, build a dictionary with "UPDATESTATUS" = "1" and call `HttpHelper.TransData` against `qryT_FINANCE_DISAREA`. The result is only used under `Utility.IsTranOK(dsDisp) && Utility.GetRowCount(dsDisp) > 0`. If the transport itself fails, that condition is just false and the code falls through as if the query returned no rows, so the user never learns the server call failed. Further down each handler there is already a "访问服务器失败" message; in the first handler it returns, in the second it shows the message and keeps going. On the other branch, the first handler sets `dr["DISPSITENAME"]` to the old value with trailing semicolons trimmed, followed directly by `NewSite`. That drops the separator between old and new names and never checks whether a site is already listed. Finally, `frm` is shown with ShowDialog and never disposed, so the form and its data stay alive until collection.

I'll put an explicit `!Utility.IsTranOK(dsDisp)` check right after the query in both handlers: show the same "访问服务器失败" message used elsewhere, dispose `frm`, and return. I keep the existing combined condition as it is. After the early return it is redundant, but it is harmless. In the second handler, the existing failure message gets a dispose and a `return`, so it matches the first handler instead of continuing with a half-updated row. The first handler's existing failure return gets a dispose too.

For the site text, I'd rather not keep concatenating raw strings. I'll start from the trimmed existing `DISPSITENAME` plus a ";", then walk `frm.dtDisp` and append each `DESTINATION_NAME` followed by ";" only when it isn't already present. The containment check wraps both sides in semicolons, so one site name that is a prefix or substring of another doesn't count as a match. This uses the form's selected rows directly rather than trusting `NewSite`'s formatting. One edge to look at is an empty existing value: the text then starts with a bare ";". I need to check whether consumers of `QDR_RELATIONSITE` tolerate that. `dr_Parent["QDR_RELATIONSITE"]` still copies from `dr["DISPSITENAME"]` afterward, so it picks up the cleaned list.

Every exit path needs `frm.Dispose()`, including a final dispose at the end of each method so normal completion releases the dialog too. Tests should pin down several things. A failed `TransData` should stop with the message and leave the row untouched. In the second handler, the later failure should no longer continue. Adding a site that already exists should not duplicate it. A site whose name contains another's should still be added. Names should always be separated by ";".